The tunnel engine is full of bare numbers: Win32 error codes, the wait timeout and its success result, the Wintun ring size, IP protocol numbers, and a hard-coded "512" in the log line about the learned-network limit. That text is fixed and does not follow the learner's real limit, so the message goes wrong if the limit changes. Please have the engine use the shared named values the project already keeps for these. Behaviour must not change. The limit message must report the learner's actual maximum, and the disposal code should lose its needless casts.

Today the engine writes its platform and protocol values as literals. The session starts with a ring of 4 * 1024 * 1024. ReadLoop compares the last Win32 error against 259 and 38, with comments naming them ERROR_NO_MORE_ITEMS and ERROR_HANDLE_EOF. It waits on both handles with uint.MaxValue as the timeout and breaks when the result is anything other than 0. DestinationPort and the traffic snapshot test the protocol byte against 6, 17 and 1. The learned-network notice interpolates a literal {512}, and a comment admits that the number is not read from the learner. In that last case the text and the real limit can drift apart without anyone noticing.

The fix is to refer to the names the project already defines and not repeat the values. Wintun gets RingCapacity and the two error codes. Kernel32 gets INFINITE and WAIT_OBJECT_0. Ipv4 gets ProtoTcp, ProtoUdp and ProtoIcmp. FlowLearner gets MaxLearned. I could add private constants inside this class, but that would create a second copy of each value, and the aim is one source. The limit message is the one place where this is more than tidying: interpolating FlowLearner.MaxLearned makes the log follow the real cap. The old explanatory comment then no longer applies and should go.

Because no other file changes, I rely on those members already existing with the right values, and I need to check each one. RingCapacity must equal 4 MiB, or the "4 MB de anel" comment next to it becomes false. INFINITE should be uint.MaxValue and WAIT_OBJECT_0 should be 0. If WAIT_OBJECT_0 were anything else, the shutdown logic would flip, since any result other than the Wintun read event breaks the loop, including our own stop event. The protocol constants have to be compile-time constants, because they appear as patterns in the LastProto switch. That also means their types must fit whatever Ipv4.Protocol and LastProto return.

The casts around _monitor are ((IDisposable?)_monitor)?.Dispose() in the capture fallback and ((IDisposable)_monitor).Dispose() in shutdown. They suggest Dispose was once implemented explicitly. I want to call _monitor.Dispose() directly, which only compiles if the monitor type exposes Dispose publicly. That needs a look at the field's declared type. If Dispose is still explicit, the cast has to stay. The null-conditional in the fallback path stays either way, because _monitor may never have been assigned there.

In the receive path I am renaming wirePacket to length. The clamp Math.Min(Ipv4.TotalLength(ipPayload), ipPayload.Length), the copy into _rewriteBuffer and the address rewrite all stay exactly as they are. The new name simply says what the value is. There are no new edge cases here. A header that claims more bytes than were read is still cut to the bytes actually read.

Tests should pin behaviour, not wording. DestinationPort should return the port for TCP and UDP and 0 for ICMP or any other protocol. The traffic snapshot should map 6, 17 and 1 to TCP, UDP and ICMP, anything else to IP, and give null when LastIp is 0. A test should trigger the learner's limit notice and check that the log line carries FlowLearner.MaxLearned, so any later change to the cap shows up in the message. Finally, a small test that asserts the numeric values of the Wintun and Kernel32 constants guards the read loop's exit conditions.